In the maintenance-mode tests, the step that writes a malformed maintenance state into the distributed cache stores that entry with no expiry. The seeding step sets a five-minute expiry, but this one does not. Each run then leaves a stray key behind in the shared Redis. Every maintenance-state write in these tests should expire the same way, so that test runs don't pile up leftovers.

Each test gets a host with its own Redis instance name of the form maint-{guid}:, so keys never collide between hosts. The catch is that each name is new on every run, so anything written without an expiry stays in the shared cache for good. The startup helper already writes RenraTia:Maintenance:State with AbsoluteExpirationRelativeToNow set to five minutes. The later write of the malformed JSON, "{\"Enabled\":tru", calls SetStringAsync with no options at all, so that key probably never expires.

I could just pass the same options object at that call site. I'd rather move the key name, the options and the cache lookup into one small private helper that takes the host and the state string. Both the startup helper and the malformed-state step would call it, so the key and expiry live in one place and a later state write can't leave them out again. The test's behaviour must not change. Admin requests still get 200 and teachers get 503 while maintenance is on. Once the stored state no longer parses, an outside request to /brand should get 200 again. These assertions already cover that, so no new test is needed. I'll leave the per-host instance-name isolation as it is.